UITextBlock and UIImage each repeat the same get-or-add dance for MeshFilter and MeshRenderer: look up the component, add it if it is missing. The duplication is noisy and easy to drift apart. I want that setup written as one clear lookup, with identical behaviour.

Today, when meshFilter or meshRenderer is still null, UITextBlock calls GetComponent on its gameObject. If the result is falsy, it calls AddComponent and stores that instead. UIImage has the very same ten lines. The logic is right, but it is boilerplate, and it will keep spreading as more UI elements build meshes. I'll use a GetOrAddComponent<T> extension on GameObject. It keeps the outer null check on the cached field and folds the inner lookup into one call. I'm not moving the whole block into the UIElement base class, because the mesh setup around it differs per element.

The helper has to keep Unity's overloaded truthiness, so a destroyed component still counts as missing, just as the current !meshFilter test does. Whether it already exists, and how it checks, still needs a look. UIImage changes the same way. A test should pin down that a fresh object gets exactly one of each component, and that an existing MeshFilter or MeshRenderer is reused, not duplicated.